The script loader downloads any http or https address it is given, as well as reading local files. Scripts should only ever come from local files, with no network involvement. The table-name constants for user rights and sites should also go from the backup definitions.

Right now `LoadCommandsFromUrlsAsync` checks each entry with `Uri.TryCreate`. If the scheme is http or https, it creates an `HttpClient` and adds the response body. Anything else goes to `File.ReadAllTextAsync`. I want every entry read as a file path, so I am dropping the branch and the `HttpClient` use and changing the doc comment to "One script per file". I am keeping the method name and signature, because renaming it would force changes in every caller for little gain. The result is still one string per input, in input order. An http address is now treated as a path, so it fails as a missing file rather than being fetched. Callers that currently pass URLs need a look.

I am also removing `USER_RIGHTS` and `SITES` from the constants class, leaving `USERS` and `USERS_PASSWORDS`. Anything that still references those two constants would stop compiling, so I need to search for usages first. Backup code that reads or writes those tables probably needs adjusting too.

A test should check that file contents come back in order. It should also check that an http address produces a file-not-found error and no download.